Several owner-drawn controls in the JalroTra.DS.DigeXam.Controls namespace create GDI+ drawing objects on every paint and never release them. These include gradient and solid brushes, image attributes used to dim disabled images, and graphics paths used for rounded shapes. They are left for the finalizer. Because painting happens often (hover, resize, redraw), GDI handles and native memory build up. Over a long session this can make the application sluggish or exhaust GDI resources. Paint code in these controls should release each such object as soon as it has finished with it, with no change to how anything looks.

In this control's paint code I create several GDI+ objects and then simply drop them. When the item is selected, a LinearGradientBrush fills _rectText with SelectedBackColor. For a disabled image, an ImageAttributes with gamma 0.3 draws the dimmed bitmap. The shadow routine builds four LinearGradientBrush instances in a row, for the top, left, lower and right shadows, and reuses the local `brush` variable each time. That reuse is the worst case: each reassignment orphans the previous brush while it still holds a native handle. All of these objects wrap unmanaged GDI+ resources, and none is disposed. Cleanup therefore depends on the finalizer, which runs at unpredictable times, while paint can fire many times a second.

The fix is to call Dispose on each object right after its last draw call. In the shadow routine that means disposing before every reassignment of `brush`. I considered wrapping each object in a using block. That is more robust if FillRectangle or DrawImage throws, but it would restructure the shadow method, because the same variable is assigned four times. It would also mean re-indenting code that sits inside existing conditionals. Placing an explicit Dispose right after the last use keeps the change small, makes review easy, and follows the existing style. The exception path is rare in paint code, and the finalizer still covers it. I need to check that nothing reads these objects after the dispose point. Here each one is used once and then goes out of scope or is overwritten, so that holds.

The same pattern appears in other controls in this namespace, and I will fix them the same way. These include a SolidBrush fill of the display rectangle, a rounded-rectangle FillPath that leaks both the brush and the GraphicsPath, and a menu-style item that leaks both a back-colour SolidBrush and an ImageAttributes. There is also a pane with left/right gradient and sunken shadows, and a control that assigns Region = new Region(path) but never disposes the path. The Region constructor copies the path data, so disposing the path afterwards is fine. The Region itself stays alive, because the control owns it. I must not dispose brushes obtained from Brushes or SystemBrushes, since they are shared. Everything I am touching is created with new in the method.

A test can't easily observe finalization. The practical check is to repaint a control repeatedly, for example by invalidating it in a loop with selection, disabled image and shadow states toggled. GDI object counts should stay flat where they used to climb. Rendering output should be pixel-identical before and after.